The dialog view models in Foundation, including the change-username dialog, no longer build against the current Core library. Some Core namespaces they import are gone, and the confirm command's factory call no longer resolves cleanly. The project needs to compile again without changing how confirming a dialog behaves.

The change-username dialog imports BelneTo.DEM.Core.Helpers and wires ConfirmCommand by passing the method group ConfirmImplemntationAsync, which takes an object parameter and returns Task<bool>, to CreateDelegateCommand without a type argument. Core appears to have folded several sub-namespaces into BelneTo.DEM.Core, so that import probably no longer resolves. The factory also appears to have overloads, probably one with a parameter and one without, between which the compiler cannot infer from a method group. I could rename the handler or wrap it in a lambda. Supplying <object> is the smallest fix. It keeps the virtual override point, so subclasses that override ConfirmImplemntationAsync still take part.

The same edit is needed in the input and authorize dialogs, and the stale usings across Foundation need trimming. A test should check that executing ConfirmCommand with a parameter still reaches ConfirmImplemntationAsync with that value.